Several synchronization and storage test classes each do their own lookup of a repository document's files-index entry. Some use a private helper and some inline the manager call behind a `Files` alias. The lookup should live in one place on the shared engine fixture so every test reads the index the same way.

The fixture already exposes `IdOf(relative)`, which maps a repository-relative path to the document Guid for the tenant. It has no way to reach the files index, so each test class looks up `JallavexSyncFilesListManager.Current[HandlerTypes.Jallavex, IdOf(relative).ToString()]` on its own. One class has a private `Entry`. Another has `IndexedPath`, which returns only `pth` or null. The S3 storage tests inline the expression through a `Files` alias. I'll add a public static `Entry(string relative)` next to `IdOf` on the fixture. It returns the `jallavex_sync_filesItem` or null, which needs the SyncFilesList using.

I'm returning the whole item rather than the path, so one helper covers both needs. Callers that want the path write `Entry(...)?.pth`. That keeps `IndexedPath`'s null-when-missing meaning, and `Assert.Null(Entry(...))` still checks that an entry is absent. With the shared helper in place, the private helpers and the `Files` aliases in those test classes go away. Those classes already import the fixture statically, so `Entry` resolves to it with no other edits. No new test is needed. The existing waits and asserts exercise the helper as they are.